The automated test that saves an SP/SADT guide does not do what a user does. It puts the procedure straight into the form's data source and calls the save handler directly. A user instead picks the procedure code in the grid's new row and presses Gravar on the toolbar while that row is still being edited, with the machine set to Brazilian Portuguese. A failure in that path, where the pending row or its date is not committed, goes unnoticed. The test should follow the real user path and confirm the guide and its one procedure are stored.

Right now the test fills the header fields and then adds a fully built GUIA_GSPC_GuiaSADT_Procedimentos object to the bsProcedimentosSPSADT BindingSource. It sets the date, table "22", code, description, quantity and values itself, then calls form.btnGravar_ItemClick(null, null). That skips three things a real user goes through. The grid editing control has to push its value into the row. A new row that is still in edit mode has to be committed when focus moves to the toolbar. The row's date is produced under the program's pt-BR culture. Any of these can lose the procedure, and the test as written cannot notice.

So I want the test to drive the grid. I take the grid control behind gridViewProcedimentos and set its current cell to the column whose header is "Código" on the last row, which is the new row. I begin editing, cast the editing control to a ComboBox, select the procedure code with FindStringExact, and mark the cell dirty with NotifyCurrentCellDirty. The save then goes through the actual toolbar item with PerformClick rather than the handler. That way the row is still in edit when Gravar is pressed, which is exactly the case that matters. The type and member mix on this grid object is unclear to me, so I should confirm the column lookup and the editing control behave as I expect.

The culture is switched to pt-BR on the current thread for this stretch only and restored in a finally block. Other tests in the run then keep their original culture even if the save throws.

To find the button I'll write a small helper that walks the form's controls recursively. In each ToolStrip it looks for an item whose Text is "Gravar", and otherwise it descends into the child controls, because the toolbar may sit inside panels. If nothing matches it returns null, so the test would fail with a null reference rather than a clear message. That is acceptable, but worth knowing. Matching on the visible text ties the test to the label "Gravar". The form itself probably also needs changes so that a row in edit is committed and its pt-BR date parsed on save, and those still need a look.

The existing assertions pin down what should hold afterwards. Exactly one guide is stored for sessao.Prestador.iControlePRT, and its failure message lists the message-box texts and the invalid controls from vpGuiaSPSADT. A single procedure is stored for that guide, carrying the code picked in the grid.